The ETF basket code in Cubic.Trade.BaseBusiness.Basket no longer builds against the updated shared and quotation libraries. Those libraries renamed the quote fields, moved the date-time helper into a common namespace, changed how subscriptions are started, and regrouped the service constants. The basket should compile and behave as before. Its ETF and constituent subscriptions must still request the same data: trading status, best bid, last traded price and price change. Order and fill timestamps must still come from the shared clock. Sibling modules such as apply/redeem, condition orders and fast orders are moving to the same APIs.

Right now the basket class reaches the clock and timestamp conversion through a relative `Helpers.DateTimeHelper`. It uses it for `OrderTime` in both constructors, for `LastFillTime` on fill, and for `Now` and the loop's `now` in the auto-fill timer. It starts its two quote subscriptions with `SubscribeAsync(..., null)`. It sends the basket order through `NorraBex.Service.Trade`. It asks whether an item can be withdrawn with `CanWithdrawOrder(ignoreFailState: true)`. Its two `SubscribeProxy` fields request `ExStatus`, `BidPrice`, `Last` and `UpDown`. After the library update, none of these names line up with what the references expose.

The date helper now lives under `QuadeRia.Common.Helpers`. I will spell out the full namespace at each call site instead of adding a using directive. A bare `Helpers.` could still bind to some other `Helpers` namespace under `Cubic.Trade`; the apply/redeem code seems to have had a `Cubic.Trade.Helpers` that is now being moved. Fully qualifying removes that ambiguity. It also keeps every time source in this class pointing at the same helper, which matters because the auto-fill timeout compares `now - Now` in milliseconds against `WithdrawTimeout * 1000`. The service id becomes `NorraBex.Service.ConstService.Trade`. The subscription calls drop the trailing `null`, which probably means the callback parameter went away or became optional. The apply/redeem and condition-order code makes the same change.

For the withdraw check, the named argument `ignoreFailState` probably no longer matches the parameter name in the updated `CanWithdrawOrder`. I will pass `true` positionally. The intent stays the same: items in a failed state can still be withdrawn during the fill pass. I still need to confirm that the first parameter keeps that meaning and has not been reordered.

The field mapping is the part where I could silently change behaviour. The basket subscription wants exchange status, so `ExStatus` becomes `TradeStatus`. For constituents, `BidPrice` maps to `BuyPrice1`, `Last` to `KnockPrice`, and `UpDown` to `Diff`. The condition-order code uses the same new names for bid, ask, last and status, and the apply/redeem code for bid, ask and status, which supports this reading. I should not add or drop fields: the doc comments still describe bid price, status, last and up/down, and the update handlers probably read exactly those values. Any handler in this class that reads a field by its old enum name also has to be renamed. I need to check those, because the compiler will catch some of them but a lookup keyed by a string would slip through.

Some things must stay put. The try/catch around the subscriptions still swallows `Connection.ConnectionExceptionBase` so an offline basket can be built. An `OrderTime` is still copied only when the server sends a positive value. A null answer still yields a default `OrderANS`. The `item.OrderTime > 0` guard stays as it is, and nothing else in that conversion path changes. Besides this file, the other basket-related modules need the same renames: the apply/redeem code also casts `AllBasketItems` to `ICollection` to get `SyncRoot`. Whatever remains in the project using the old field names or `Helpers` paths has to move at the same time, or the build stays broken.

A test should check three things. First, that the two subscription proxies request `TradeStatus` for the ETF, and `BuyPrice1`, `TradeStatus`, `KnockPrice` and `Diff` for the constituents. Second, that building a basket while disconnected still succeeds. Third, that an answer with a positive order time converts to the same `DateTime` as before, while zero leaves the item's time unset. It should also confirm that a failed-state item is still marked `'4'`/"W" in the withdraw pass, and that auto-fill stops once the configured number of seconds has passed.